The reset tests in the parameters test suite are lopsided. On mobile, only "reset the selected settings" is covered. On desktop, only "reset all from its dialog" is covered. Mobile's reset-all dialog and desktop's selective reset are not tested at all. The desktop reset-all test also checks less than it should: it never waits for the on-screen confirmation that the data was reset. It also builds its USB Stick setup from raw frames by hand. I want both reset paths covered on both platforms, each checking what the user actually sees and what actually ends up stored.

Right now the file has one mobile reset test. It connects a simulated BLE stick, sends one measurement, opens the Paramètres tab, taps the reset row, ticks some rows, presses reset, and waits for the "data reset" validation label. After that it checks the stored chart data and the last connected sensor. The desktop reset-all test works differently. It pushes two raw USB frames, and between them it waits until the count-rate chart data is empty. It then opens the Paramètres menu and goes through the reset-all dialog. It asserts that the dose-rate data is empty, that the no-data message shows, and that the measure type is back to finite. It never waits for the validation label. The missing cases are desktop selective reset and mobile reset-all.

Desktop and mobile use different navigation: a Shell tab on one, a menu on the other. Apart from that, the reset flow is the same on both. So I'll write one local helper that opens the reset page. It picks `Tab` or `Menu` depending on whether `app.Application.MainPage` is a `Shell`, then taps the reset row. A second helper waits for the validation label. Both stay as private statics in this class, because no other suite uses them. I'm not putting them in a shared helper or writing two platform-specific versions. The branch on Shell is enough, and every test then reads the same way.

The desktop setup also needs cleaning up. I'll use the shared `ConnectUsbStick` and `SendUsbStick` helpers and `EnableOpenRadiationMeasureOnDesktop`. `ConnectUsbStick` waits for the last connected sensor to read "12-34" and for the graphs to restart. That is a better condition than the old wait on count-rate data. Turning on the OpenRadiation measure before resetting gives the measure-settings reset something real to undo.

For desktop selective reset, I'll tick "graphs" and "measure settings" and leave "last sensor" unticked. The assertions then check both sides. The dose-rate data and the desktop view model's count-rate list should be empty. The measure type should be finite. OpenRadiation measurement should be off. The last connected sensor should still be "12-34", which proves that an unticked row is left alone. The mobile reset-all test goes through `ResetDialog`: it should be open after pressing reset-all and closed after confirming. After that, the dose-rate data should be empty and the last sensor serial should be an empty string. The empty string is probably how the last sensor looks once it is reset, and the existing mobile test's expectations for the same field should back that up.

The desktop reset-all test can drop its graph-data setup and its no-data-message check, because the graphs tests already cover that. Instead it turns on the OpenRadiation measure, goes through the dialog, waits for the validation label, and asserts that the measure type is back to finite. One thing to watch: the measure type has to be read inside `app.Ui`, like the other database reads in this file, so the query runs on the UI thread. I'll also move the background-noise test up so the reset tests sit next to each other. That test doesn't change. It still expects 0.99 to be saved when 1.5 is entered.

Imports: I need the mobile `ParametersComponents` namespace for `ResetDialog`. `GraphsPageViewModelDesktop` comes from an existing using here. The graphs test file stops using it directly, since it now reaches it through the helper. What should be pinned down: on each platform, ticked rows are cleared and unticked rows survive, the dialog opens and closes, and the validation label becomes visible before any stored data is checked.